Reading `ReplayRecorder.RecordEnabled` or `ReplayRecorder.LoopPlayback` from outside creates a recorder object in the scene as a side effect. Outside code only needs to set these two flags, so reading them should no longer be possible and should never spawn a recorder.

The static `Instance` accessor returns the existing `instance` or, if there is none, creates a new `GameObject` named after `ReplayRecorder` and adds the component. Both getters for `RecordEnabled` and `LoopPlayback` go through `Instance`, so merely reading a flag creates a recorder. Outside code only sets these flags, and the backing fields `recordEnabled` and `loopPlayback` are private. So the simplest fix is to make both properties write-only, keeping the setters as they are. I could instead have the getters check `Exists` and return false when there is no recorder. That would keep a public read path nobody needs and hide the object-creation trap instead of removing it.

`CameraConfig` has the same lazy-creation getter. I'm leaving it alone for now because it isn't part of this request, though it probably deserves the same look. Before making the change I need to search the project for any code that reads these two properties, since those reads will stop compiling. A test should check that `Exists` stays false until one of the setters is called, and that calling a setter still creates the recorder and stores the value.